Several test files in the Scheduler test suite each keep their own private copy of the same small helpers: pressing a menu shortcut, raising a control's mouse or drag event, reading whether a menu item is enabled, and answering a message box while keeping its text. The copies have already drifted apart. I want one shared version the tests all use, so new tests stop copying them and the behaviour stays the same everywhere.</want>

Today the day-view tests, the calendar tests and the project-file tests each define these helpers. They differ in small ways. The day-view Shortcut builds its message on dayView1's handle, casts through int and returns whether the key was taken. The calendar one uses the form's handle, has no int cast and returns nothing. The calendar Raise accepts only a Control and looks the method up on typeof(Control) by name alone. The day-view Raise accepts any object and looks up the method on its runtime type, matching on the argument's exact type. Reply exists twice too, and the two copies read the private msgbox_text field in different ways. The MainWindow test wrapper is the natural home, since it already has Get, Call, Answer, Press and Field. Making Shortcut and Enabled members there turns the call sites into w.Shortcut and w.Enabled.

For the merged versions I keep the most general form. Raise looks the method up on the runtime type with exact argument types, so an override on DayView or on a Label is still found. Shortcut aims at the form's handle and returns the bool. Passing that handle where dayView1's was used before probably makes no difference, because ProcessCmdKey works mostly from keyData, but I need to confirm that the shortcut tests still behave the same. Reply reads the text through Field. The callers in the three files switch to the shared helpers, and the calendar file drops its now-unused System.Reflection import. The existing tests are the check here: shortcuts should still report whether they were taken, and the recorded message-box texts should not change.